The programmable-key handling on the teach pendant uses enum names that do not say what they mean. Key types are called toggle button and button when they really stand for an output-signal key and an input-signal key. The key-state names read as pressed and released rather than down and up. The press setting name does not say that the action fires on both press and release. This makes the key handlers hard to read and easy to get wrong. The names should describe what each value means, and key behaviour must stay exactly as it is.

Each of the four key-down handlers does the same three things. It reloads the key data with GetKeyDataFromXMLFile, sets keyID[n].Mode to KeyMode.Pressed, and calls keyExec. When a GeneralException comes back and the key type is ToggleButton_ or Button_, it looks at the return code: TpuAborted shows the rejection box and traces the error, and other codes are rethrown. Each key-up handler sets Mode to KeyMode.Released. It runs keyExec again only when KeyPressed is Pressed_ and KeyType is ToggleButton_. keyExec itself checks UAS_IO_WRITE rights for the same two key types. So ToggleButton_ is the key that writes an output, Button_ is the one tied to an input, and Pressed_ means "act on press and on release". The names hide all of this.

The enum definitions are being renamed in the programmable-keys type. This file has to follow in the same step or it will not compile. The mapping is strictly one to one. ToggleButton_ becomes Output, Button_ becomes Input, Pressed_ becomes PressRelease, and the KeyMode values Pressed and Released become Down and Up. I am keeping every condition's shape unchanged and replacing names only. Wherever ToggleButton_ and Button_ were tested together, I test Output and Input together. On release, only Output with PressRelease fires again. I considered folding the four near-identical down/up handler pairs into one shared routine while I am touching every one of them. I am leaving that for now so this change stays a pure rename and the behaviour is easy to check.

The main risk is in how key data is read. If GetKeyDataFromXMLFile turns stored strings into enum values by name, the new names will no longer match existing configuration files. Keys set up on a controller would then fail to load or fall back to a default. If the values are stored as numbers, the ordinals must stay the same. I still need to look at the parser and at any code that writes the XML to see which case applies. I may need a mapping from the old strings or a migration step so existing setups keep working.

Other places that use these enum members need the same rename. That probably includes the key configuration views and the programmable-keys class itself; a build across the solution will show them. The comment in the first key-up handler still talks about a toggle button and Pressed_. The comments near the exception handling mention button and toggle button. I should look at those so the text matches the new names.

Edge cases are the ones the handlers already cover, and they must keep working. An Input key never fires on release, even if its press setting is PressRelease. An Output key with a press-only setting also does nothing on release. The TpuAborted path applies only to Output and Input keys, and for other key types the exception is still handled inside the handler. The access-denied box in keyExec must still show only one at a time for keys of those two types.

A test should pin the behaviour for each of the four keys. Key-down sets Mode to Down and calls keyExec once. Key-up sets Mode to Up and calls keyExec only for an Output key with PressRelease. TpuAborted on an Output or Input key produces the rejection box, and other codes are rethrown. A user without UAS_IO_WRITE gets the access-denied path for Output and Input keys only. One more test should load an existing key configuration file and check that each key comes back with the same type and press setting as before the rename.